The chart control's load/save code is full of bare numbers cast to enums or passed as raw bit masks: a dock area of 1, persistence flags of 0, object flags of 128 and 64, and style masks like 65536u, 131072u and 512u. Nobody can tell what these mean without looking up each enum. Please make this code say what it means by using the named enum members. Saved files and templates must read and write exactly as they do now, because existing chart files and templates have to keep loading.

This persistence code works, but it talks in raw numbers. The embedded-title lookup builds its DockArea by casting 1. The header check passes (PersFlags)0 to DBase.Start with the "CFX7" signature. Margins are serialized with (ObjFlags)128 and the inside back object with (ObjFlags)64. In SerializeStyleFlags, the masks handed to PaintUtils.SerializeFlags for "AllowDrag", "CrossHairs", "ToolTips" and "Monochrome" are the plain unsigned values 1u, 65536u, 131072u and 512u. Each of these values is the same as a named member in its enum, so the code runs correctly. A reader just cannot see which flag is meant without working out the numbers, and a mask such as 512u gives no hint that it is the Monochrome style.

My plan is to swap each literal for the member it stands for: DockArea.Top, PersFlags.None, ObjFlags.TypeName, ObjFlags.Expanded, AllowChanges.AllowDrag, ChartStyles.Crosshairs, ChartStyles.ToolTips and ChartStyles.Monochrome. SerializeFlags takes a uint, so the ChartStyles and AllowChanges members still need a (uint) cast. That cast is a normal type conversion, not a hidden value, and the flag name is still visible. I could instead add overloads that take the enums directly, but that widens the change beyond this file, and the point is readability, not a new API.

The risk is a member whose value differs from the literal it replaces. Before writing anything, I check each enum definition: Top must be 1, None 0, TypeName 128, Expanded 64, AllowDrag 1, Crosshairs 65536, ToolTips 131072 and Monochrome 512. If any of them differs, the file format changes without any error. Template stores write these style bits as named flags, so a wrong mask would change which names are written and how old templates are read back. I am leaving (SmoothFlags)11 and the isTemplate test on DBase.Flags bit 2 as they are. 11 looks like a combination of several flags rather than one member, and I have not confirmed a name for bit 2, so they need their own look later.

The same cleanup is being done in nearby code: the repaint path, the default background and border setup, the chart-styles setter, and an update-flag call that used an unclear member name. Those places should be reviewed alongside this file so the naming stays consistent. In this file, nothing other than these arguments needs to change. Control flow, the overrideTable arguments and the trailing true are untouched.

Since nothing should change at runtime, a test should prove that. Save a chart as a full file and as a template, and compare the output byte for byte with what the current code writes. Then load files and templates saved by the current code and check that margins, the inside back object, crosshairs, tooltips, monochrome and allow-drag all come back the same. A small check that each named member equals its old numeric value would also catch any later edit to those enums.